The task form's texts (the Localizer class) currently return French sentences made up from the key names. The real resource file for this form is not in the sources, so these sentences are guesses that look like genuine wording: nobody can tell them from the approved texts, and they may differ from what the product actually shows. Each text should instead show its own resource key, the same way a missing text already appears as its key. Then a screen using one of these texts makes clear which resource entry it needs, and nothing invented ships as if it were real.

Each property on Localizer currently returns a hand-written French string. ERR_ID_Caption gives "Erreur", VM_DetailTache_ModeNouveau gives "Nouvelle tâche", and the message and caption properties give full sentences. Several of them carry a {0} placeholder: VM_DetailTache_Id, VM_DetailTache_Priorite, VM_DetailTache_Statut, VM_DetailTache_Message_tacheSauvegardee and three of the four confirmation "Corps" texts. The class comment says plainly that the resource file is not in the sources and that each text is written from its name, following the absence form.

That is the problem. The wording is invented. It reads like real product text, so a reviewer or translator has no way to spot it as a guess, and it can quietly disagree with the real resource entries. The honest value when the text is unknown is the key. The new class comment frames this the same way GetText shows the key of a missing text. I should check GetText to be sure that is how it actually behaves, so the comment stays accurate.

I will make every property return its own name with nameof instead of a string literal of the key. A literal could pick up a typo, or drift from the property name after a rename. With nameof the compiler keeps the two tied together. Loading the missing resource file is not possible with what the project has. Keeping the French and marking it as a guess would still leave made-up text in front of users. Returning the key is the least surprising choice, and it matches the behaviour the comment describes for missing texts. The class comment has to change too. It should say that each text is its key and stop describing French text written from names and the meaning of {0}.

The main edge case is the placeholders. Callers probably pass these texts to string.Format with the task's title, number, priority or status. Once the value is a bare key, there is no {0} left. The argument is ignored and the result is just the key. The keys contain only letters, digits and underscores, with no braces, so formatting cannot throw. The shown title or number simply disappears from those messages until real texts exist. That is acceptable because the key is what tells someone which entry to supply. I should still check that no caller does something beyond formatting, such as splitting on a space or comparing against an expected literal. Those would break now.

The class comment mentions the absence form, and that form's localizer is probably still built from invented texts. It should get a look, so both forms follow one rule, but that is a separate change. Apart from that, nothing outside this class should need to change. The property names and their types stay the same, so every call site still compiles.

A test should pin down that each public static string property of Localizer returns exactly its own name. Reflection over the properties makes this cover every key, including ones added later. A second check should format a few of the former placeholder texts, such as VM_DetailTache_Id and VM_DetailTache_Message_ConfirmationCreationCorps, with an argument. It should confirm that this does not throw and returns the key unchanged.